Saving a template whose Number field has an unparseable default value, such as "abc", and no date format fails with an error instead of showing the Default Value validation message. The user should get that message, correct the value, and save normally.

When the default value is not empty, the validation splits it on commas and reads DataType, DateFormat and FieldName from the target through Interaction.CallByName, calling ToString() on each result. A Number field has no date format, so DateFormat probably comes back null and ToString() throws. The per-item check then never runs, and the user never sees the validation message. I will pass each of the three results through HelperModule.NoNullString, which probably turns null into an empty string. I could guard only DateFormat, but FieldName and DataType can be unset too, so I treat all three the same way.

Edge cases: an empty FieldName must not match the CURRENCY skip. For a Date field with no format, the date check against an empty format still needs a look. The test adds a Number field with default "abc" and no date format, and expects one message containing "Default Value". It then changes the value to "123" and expects the save to succeed.